The Is32Bit test works out the build output folder on its own, copying the path logic that RunnerTests already uses to find Tests.dll, the runners and the 32-bit samples. There should be one definition of that folder, so the two test classes cannot drift apart.

Right now Is32Bit_TellsAnyCpuFromX86AndRefusesOtherFiles builds a local folder from Assembly.CodeBase, turned into a local path with Uri and then Path.GetDirectoryName. It uses that folder to find Tests.dll, expected to be AnyCPU, and Samples32.dll, expected to be x86. RunnerTests computes the same directory in its static Folder field from typeof(RunnerTests).Assembly.CodeBase, and its comment says this is where the build puts the assembly, the runners and the 32-bit samples. The two should give the same path, since both tests probably live in the same test assembly, but there are two copies of the rule. If one changes, for example to stop using CodeBase, the other could be missed.

I'll make RunnerTests.Folder internal instead of private and have the Is32Bit test combine its file names with it. The local variable goes away. I don't move the field into a new shared helper, because RunnerTests already owns it and already documents it. The assertions stay as they are: false for Tests.dll, true for Samples32.dll. So the test still pins down that both files are found in the shared folder and are told apart correctly. The temp-file part of the test does not depend on the folder.